The CefTest window touches its form from the pipe-reading task instead of the UI thread. It also breaks or spins when the parent closes the pipe, and it mixes up answers on shared pipes. Outside a debugger these faults go unnoticed. The tests should expose them and should fail instead of hanging when the window stops answering.

Today the test fixture starts the window on its own UI thread and talks to it over named pipes. Send writes a command and then blocks on answers.ReadLine() with no limit. If the window dies or never answers, the test run hangs forever. Cross-thread misuse in the window only shows up under a debugger, so it slips through. For example, BRINGTOP sets TopMost and calls BringToFront straight from the reader task, and CLOSEME calls Close. I turn on Control.CheckForIllegalCrossThreadCalls in the Window constructor so those calls throw the way they would under a debugger. Because that setting is a process-wide static, I reset it in Dispose so it does not leak into other tests.

For Send, I use ReadLineAsync and wait up to 10000 ms. If nothing arrives, the test fails with "no answer to" plus the command instead of hanging. Putting a timeout on the whole test would be coarser and would not name the command. The window side also needs fixes. It has to marshal BRINGTOP and CLOSEME through BeginInvoke. It has to stop reading when ReadLine returns null, and it must not answer after CLOSEME closes its pipes. It should lock around each message and its answer on the shared pipes. Tests should cover BRINGTOP without throwing, CLOSEME ending cleanly, and the parent closing its end.